The cylindrical gear single-flank rating classes use opaque short names for their most-used members: the base rating class itself, the gear's material accessor, the two flags that say whether derating factors apply to the contact or bending curve, and the abstract stress and failure-mode hooks. Reading or extending the ISO and AGMA rating code means constantly looking up what these names mean. I want these members renamed to descriptive names across the rating hierarchy, with no change to any calculated value, so the formulas read as what they compute.

Today the rating code reaches the gear's material through an abstract property named SDV on the base class LVG. It gates each derating factor on WKGT (contact) or YKGT (bending), which just forward to same-named flags on the material. The stress hooks are called MJV, UJV, KJV and QJV. In this file that pattern appears everywhere. The polar-moment style result multiplies by SDV.GWHT. The Ybeta limits divide by SDV.OJV. The shot-peening benefit checks SDV.NFMT. The size, lubricant, roughness, velocity and work-hardening factors all return 1 when WKGT is false, and the bending-side factors return 1 when YKGT is false. The base class comments already spell out what these members mean, so the names add nothing except friction.

My plan is a mechanical rename with identical behaviour. LVG becomes CylindricalGearSingleFlankRating. SDV becomes Material. WKGT and YKGT become HasRangeFactorsContact and HasRangeFactorsBending. MJV becomes CalculatedBendingStress, and UJV becomes FailureProbability in the AGMA subclass. The flags should still read the material's own WKGT and YKGT, because only the rating-side names are changing. The material class keeps its names for now. Renaming those too would spread the change into the material code for no gain in this pass. The comments that quote the old names, such as the one explaining that the result is 0.5 * XBP.FT * SDV.GWHT times the summed terms, need the same update so they don't point at names that no longer exist.

One collision needs care. The plastic VDI 2736 rating already declares a property named Material that hides the base member and returns a PlasticMaterialSpecification. Once the base abstract property is called Material, that hiding member can't coexist with the override. So the plastic one becomes PlasticMaterial, and its callers, such as the PlasticSNCurve getter, switch to it. The override that returns the ISO or AGMA material for a metal gear becomes the Material override. The AGMA subclass EWG and this file's FYUT-backed override follow the same pattern.

Other places also have to change. The static IHMT helper takes the rating as a parameter typed LVG, and it reads the curve parameters from DT's material rather than necessarily this gear's. Both the parameter type and the member access need updating. The tolerable contact and bending stresses are computed by calling KJV and QJV with the limit over 3 and applyFactor false, and those calls must move to whatever names the base declarations end up with. I still want to check those two new names against the base class doc comments. QJV was documented as bending stress from a load, so the name it gets should read as bending, and both call sites should keep calling the same member they call today. Every other subclass and caller of LVG, SDV, WKGT and YKGT, including the VDI 2736 classes and anything outside the rating folder, probably needs the same sweep.

The base class is also becoming partial and losing its constructor and abstract declarations in this file, so those members presumably move to another part. That part needs a look to confirm the abstract set is still complete and that ZGV still returns the material.

A test should pin down numbers, not names. Rating a few representative ISO, AGMA and plastic VDI gear sets before and after the rename should give identical results. Those runs should include a material whose WKGT or YKGT is false, where the factors must still come out as 1, and a metal gear rated under VDI 2736, where Material must resolve to the ISO or AGMA material while PlasticMaterial is null.